Several POS source files still carry using directives that nothing in them needs, and some still point at old belbebex.galvivio or galvivio namespaces instead of belbebex.wpos. The usings should list only what each file actually uses, so it is clear what the file depends on.

This file in belbebex.wpos.App.POS imports belbebex.wpos.App.Components.AppStoreComponents, its Data sub-namespace, and belbebex.wpos.BaseDal. As far as I can tell, no type from any of them is referenced in the body. They are leftovers that make the file look coupled to the app-store components and the base DAL when it isn't. The fix is to drop these three directives and leave every other using as it is. I'm not touching code or adding aliases, because nothing in the file is ambiguous or needs qualifying.

The risk is that something does resolve through one of these namespaces, for example an extension method or a type used only in the designer partial. A clean build of the project is the real check: if it compiles with no new errors, the imports were truly unused.

The other POS files need the same sweep. Some drop unused usings, and some swap galvivio namespaces for their belbebex.wpos equivalents. The whole set should compile together.